The game server now sends a match result when a party's game is matched: the mission, its difficulty, the reward bracket and when warmup ends. The client ignores that message, so nothing reacts to it. Surface it as an event so the game can track warmup and open the pre-match screen.

Right now GameResponseProcessor.Process only looks at one message type. When it is MissionEnded and someone has subscribed, it raises MissionEnded with the DidWin flag. Every other message falls through unhandled. The protocol enum is gaining a MatchResult entry, with a body class in the Matchmaking namespace. That means a match result arriving today is silently dropped. I'll add a MatchResultArrived event typed on MatchResult and dispatch it in Process the same way as MissionEnded: check the type, null-check the event, then cast the body.

I'm using System.Action rather than a dedicated delegate because the payload is a single object. The null check keeps Process from throwing when nobody listens. The consumer is a GameManager that subscribes in Start and unsubscribes in OnDestroy. It turns WarmupEndTs into local realtime and loads the upsell screen. A test should check that a MatchResult message raises the event with the same body, and that MissionEnded handling is unchanged.